When the SOAC cabinet option thumbnail dialog has a non-empty details string but no presenter is available, or deserialization returns nothing, the dialog ends up with null option details. The following visibility pass then fails. The dialog should always start from usable details, falling back to fresh ones.

In UpdateThumbnailDialogGui, m_SoacCabinetOptionDetails is set from a conditional. An empty ThumbnailDetailsString yields a new SoacCabinetOptionDetails. A non-empty string goes through HmiPresenter?.DeserializeThumbnailDetails, which yields null when HmiPresenter is null. It probably also yields null when the presenter deserializes nothing. The comment right after says the details must be assigned first because the visibility pass writes IsVisible into them. A null there is a crash waiting to happen, and the existing comment presents "details stay null" as if it were intended.

The smallest fix is to coalesce the deserialization result to a fresh SoacCabinetOptionDetails inside the non-empty branch. That keeps the conditional's shape, and the empty-string path behaves as before. Guarding null later in the visibility pass would spread checks around, so I'd rather fix it at assignment. I'll also update the comment. Tests should cover three cases: a non-empty string with a null presenter, a presenter that returns null, and a valid string that still deserializes to the expected details.